When reading the operation log from a device, a failed reconnect is silently ignored. The user can end up with no open window and no idea what went wrong. Both SDK paths should show a clear error that includes the failure reason.

Each log row is also filled in by looking it up through a separate counter after it has been added to the list. If that counter and the list ever disagree, values land on the wrong row or the read crashes. Each row should always get its own values, with the same columns and formatting as today.

There are two SDK branches in the operation-log reader, and they do almost the same thing. When the device connection drops, each one tries to reconnect inside a try block with an empty catch, then returns. If the reconnect throws, nothing tells the user. The comment next to the first catch already admits that the user may be left with no open form and no message. I want both catches to take the exception and show it through MessageDialog.imd, with "Error" as the title and the text "Reconnecting to Device failed: " followed by ex.Message. The early return stays as it is. I should still check that imd with those three arguments is the same call the rest of the form uses for error boxes.

The second problem is how rows are built. Right now the code calls listView1.Items.Add(nTotal.ToString()) and then calls listView1.Items[size].SubItems.Add over and over. That only works if size equals the index of the row just added. The comments assume this ("size always points at the row just added"), but nothing enforces it. Whether the list is cleared and size reset before every read still needs a look. If either ever drifts, subitems get attached to an older row, or the indexer throws partway through a row. A half-filled row also sits in the list while the rest of its columns are being added.

One fix would be to use the ListViewItem that Items.Add returns and write to that. A cleaner fix is to create a ListViewItem from nTotal.ToString() and add every subitem to it locally. Once the date column is in place, I pass the whole item to Items.Add. The row then never depends on size, it is only visible once complete, and the repeated indexer lookups go away. I keep the `size = size + 1` increment because size is probably read elsewhere, and I don't want to change that contract here. I only reword the comments so they no longer claim that size indexes the row.

Column order has to stay exactly the same. Index 0 is the running number, then the machine number. Column 2 comes next, chosen by the existing operation-code lists: "---", params1, or the enroll number. The selection handler compares column 3, the operation code as text, against string literals. Columns 4 to 7 are params1 to params4, and the handler reads params1 at index 4 and params2 at index 5. The day-month-year timestamp comes last. The two branches build the date from differently named year variables (year and Year), and I leave each one as it is. The code-list conditions in both branches must stay identical so column 2 means the same thing under either SDK.

The catch now binds a variable, so I need to make sure the name ex doesn't clash with any other local in those methods. I also need to check that the dialog shows correctly on the reading thread, which is probably the UI thread since the list view is updated directly. On a failed reconnect the user still gets no open form, but now they get a message explaining why.

A test should read a small log into a list view that already has rows. It should check that each new row holds its own number, machine number, column-2 value, operation code and params at the expected indices, and the padded date string. It should also check that nothing is written onto older rows. A second test should make the reconnect throw and check that the error message appears in both SDK paths.